The command handler in this file is harder to read than it needs to be. The split character array and the split result have cryptic names, `sm` and `x`. The file-existence checks also spell out the fully qualified `System.IO.File` even though `File` is used unqualified right below them. The goal is clearer names and consistent style, with no change in behaviour.

In `execCommand`, the message is split on a space into `x` using a one-element array `sm`. Only `x[0]` is then checked for null, and the handler returns true in that case. A second split into `command` drives the rest of the method. I'll rename `sm` to `separator` and `x` to `words`, which says what they hold. I won't merge the two splits in this pass. Collapsing them is a separate behavioural question, and this stays a naming cleanup.

The map/dsr existence check writes `System.IO.File.Exists` four times. The body right after it already calls `File.Delete` and `StreamWriter` unqualified, so the short form should resolve to the same type. I'll use `File.Exists` everywhere to match. The boolean grouping of the two alternatives (english or dlc zone, each paired with the admin dsr) must stay exactly as it is. The related files are getting the same kind of renames. A test only needs to confirm that the map/dsr command accepts and rejects the same inputs as before.